The parameter mapping hard-codes how many geofence frames (5), I/O table entries (30) and SMS event entries (41) it generates. These counts are already defined once in the shared constants, so the mapping silently falls out of step whenever those definitions change. The mapping should follow the shared counts and keep today's address layout.

Three generators in this mapping loop over literal counts. The profile geofence loop runs to 5, placing frame i at 30 + i * 10. The I/O table loop runs to 30, starting at 300 with a step of 10. The SMS event loop runs to 41, writing global addresses 100 + i. The same counts probably live in Constants as ProfileGeoFencesCount, ProfileIOCount and SmsEventCount and are used elsewhere to size collections. That makes two sources of truth. I would rather reference those constants than keep the literals and add a comment telling people to keep them in sync.

I still need to confirm that each constant currently equals the literal it replaces, so the generated addresses do not move. The comments set real limits. More than 7 geofence frames runs into the auto-geofencing addresses at 100, and more than 50 events reaches address 150. They also say "five frames" and "forty-one", which could go stale. A test should check that each generator yields exactly its constant's count, that the first and last addresses match the current layout, and that the ranges do not overlap.